The data lists form has no test for maintaining name lists. Adding, renaming and deleting an entry in a list such as the income accounts should be covered, including a rename showing up in the income form's account dropdown. Also, refusing a blank name with a dialog should leave the list untouched.

The test file already drives forms through helpers such as Db.NewUniverse, Db.Get, Db.Answer and a local Field accessor, but nothing exercises IFData's list editing. I want one test that walks the whole lifecycle on a fresh universe. It selects list index 8 in cbList, which I take to be the income account list because the renamed name must then appear in IFIncome's cbAccount. First I press btAdd with an empty txName and expect a dialog that Db.Answer acknowledges with OK, and lvGrid should still be empty. Then it adds "Salry", selects it, corrects it to "Salary" through btEdit, and confirms the other form reads the renamed value from the shared universe rather than a stale copy.

Finally it deletes the entry, answering Yes to the confirmation, and expects lvGrid to be empty. The test should pin down three things: the empty-name guard, that an edit renames in place rather than adding, and that a confirmed delete removes the row. No production code needs to change for this test; the graph form's handler changes are separate.